Feature classes that derive from PackageBase reach the hosting add-in through a member named `b`, as in `this.b.Controller`, `base.b.Dte` and `b.Mapper`. The name tells a reader nothing about what it holds, which makes the menu registration and connection-handling code in the favorites page and the other features hard to follow and review. The base-class member should have a descriptive name that says it is the owning host, and every feature that reaches the controller, DTE, mapper, watcher or broker through it should read clearly. Behaviour must not change.

Today FavoritesOptionsPage goes through the inherited member `b` every time it needs the host. AddMenuCommands uses `b.Controller.Builder` to create the add and show buttons and `b.Controller.EditBar` and `b.Controller.ToolBar` to place them. Each button goes in at `Controls.Count + 1`, which puts it after the existing controls. AddCurrentConnection reads the current connection from `b.Mapper.CurrentConnectionInfo`. The object works correctly. The only problem is that a one-letter name hides its role as the package's owner.

I plan to rename the member on PackageBase to `Owner` and update every user. I'm not adding a wrapper property and leaving `b` in place, because then two names would point to the same object and the unclear one would stay in use. Renaming the single member keeps one way to reach the host. The other features show the same pattern: SqlFormatPackage uses it for DTE undo contexts and active documents, SqlHistoryFeature for its menu, and SearchGridController for Broker, Watcher and the controller. Each of those has to switch to `Owner` too, and PackageBase itself changes with them. Some code reads the member through `this.`, some through `base.` and some with no qualifier at all, and every form has to change. After the edit a search of the whole project for remaining `.b.` accesses on PackageBase subclasses is still needed. Other oddly named members such as `Controller.k.g` stay as they are. Only this one member is in scope.

The rename must be purely mechanical. Argument order, the `Count + 1` placement, the click handlers and the null check on the connection info all stay the same. If compilation succeeds, every reference has been caught. A test should still check that the favorites add and show buttons appear at the end of their bars. It should also check that AddCurrentConnection still reports false when the mapper has no current connection.